When the app hits an unhandled exception, the crash handler tries to write the exception text to a fixed desktop path under one particular Windows user account. On any other machine or account that folder doesn't exist, so the crash details are lost. The log should go to the current user's own desktop, keeping the same file name, and a test should guard this.

Today `Application_UnhandledException` in `ReferralSelection.Program` opens a FileStream on a hard-coded `C:\Users\welranex\Desktop\...` path. On any other profile or OS, the FileStream probably can't be opened, and the exception it is meant to record is lost. I'm resolving the folder through `Environment.GetFolderPath(SpecialFolder.DesktopDirectory)` and keeping the existing file name, "New Text Document (3).txt". That way people who look for that file still find it.

This test pins down the behaviour. The handler is private and static, and I'd rather not widen its visibility just for a test. So I find it by reflection on the assembly that holds `LoginForm`, which needs the Forms namespace and `System.Reflection`. I invoke it with a null sender and an `UnhandledExceptionEventArgs` wrapping an `InvalidOperationException("Lost")`. Other tests here use /tmp paths, so the suite probably runs off Windows. There .NET probably resolves the desktop from `XDG_DESKTOP_DIR`. I point that at a fresh, uniquely named temp directory, so runs don't collide or pick up an old file. I clear the variable in a finally block so it doesn't leak into other tests. The assertion reads the file back and checks that the text contains "InvalidOperationException: Lost", which is what `exception.ToString()` should produce.